The projection code for order items, and several neighbouring API and edit-action classes, is full of explicit casts that do nothing. Examples are casting the source order to IBaseOrder before reading Guests, casting a projector result to the type it already has, and writing (IEntity) or (long?) where the compiler already infers the type. These casts make the code noisier and suggest that an interface mismatch exists when it does not. The aim is to remove the redundant casts while keeping behaviour exactly the same.

In the order-item projector, each of the product, compound and service branches resolves the item's guest with ((IBaseOrder)sourceOrder).Guests.Single(guest => guest.Id == ...GuestId). The cast adds nothing if sourceOrder's static type already exposes Guests through IBaseOrder. It reads as though a cross-interface conversion were needed, and it repeats the same pattern three times. The same kind of clutter shows up elsewhere: (IReserve) on a projector result, (IKitchenOrder) inside a Select, (long?)null inside a conditional, (IBaseOrderGuest)null, and casts to IEnumerable<EntityData.X> that exist only to steer overload resolution.

I'll just drop the casts rather than add typed helper variables or extra overloads. That keeps the edit mechanical. The one real risk is that a cast was quietly choosing a different overload or interface member. For sourceOrder.Guests I should check that the concrete type doesn't declare a separate, hidden Guests member that would now bind instead. For the IEnumerable casts, the nearby comments say the cast picks the Projector overload, so I need to confirm the element types already match. If they do, CreateFrom resolves the same way without the cast. A conditional like "cond ? null : long" only compiles without the (long?) cast under target-typed conditionals, which probably means C# 9 or later. The project's language version needs a look.

The semantics of Single must stay exactly as they are: it still throws when there are zero guests or more than one guest with that id. Existing tests for item projection should pass unchanged. The most useful thing to pin down is that the guest resolved for each of the three item kinds is still the same guest.